Several variable commands treat array elements wrongly. Adding or subtracting hours, minutes, seconds or days on an element of a date array starts from the variable's single date, not from that element's own date. So the element silently takes on an unrelated time. Copying a character's property into an element of a number array stores the raw text, so later arithmetic on that element misbehaves. And subtracting a non-numeric expression from a variable's custom property raises an error dialog, even though the text case is otherwise handled. Each of these should act on the value the author actually addressed, with no spurious errors.

In the date arithmetic branches of the number-setting command, the outer-index array case assigns tmpVar.dtDateTime.AddHours, AddMinutes or AddSeconds to VarArray[toVarIndex]. The subtract-days branch does the same with AddDays. The nested case uses the same base and stores the result as a string. The base is the variable's scalar date, so whatever the element held before is thrown away. The fix is to read the element itself. In the outer case I cast VarArray[toVarIndex] to DateTime. In the nested case I run the ArrayList entry through Convert.ToDateTime, because nested slots are kept as strings, and the result still goes back as a string. I could read the element once at the top of the block instead, but the scalar, outer and inner forms store different types. Keeping each branch's own read beside its write makes the types easier to follow, and it leaves the scalar branch exactly as it is.

In the code that sets a variable from a property string, the DOUBLE and DOUBLE_ARRAY case has a comment saying only the scalar branch converts to a number. An outer array slot therefore gets strValue as it is. Any later "Add" on that slot then works on a string, not a double. I convert it with Convert.ToDouble, as the scalar branch does. Nested list slots keep the raw string, because nested entries are stored that way throughout, and the comment needs rewriting to say so. A property that is not a number now fails the conversion for an outer array slot, as it probably already does for the scalar. That fits what happens for r, where "x1" fails as a number.

In the custom property "Subtract" case, a bare Convert.ToDouble(CustomExpr) sits after the numeric/string branch. Nothing uses its result. Its only effect is to throw when the expression is not numeric, and that throw ends in the command error dialog even though the string path has already done its work. I remove it.

The test needs new variables. One is a double f of 2.5 set on an element of m with Equals, and its displayed value should come out as 2.5. Another is a one-slot number array v that takes Bob:p and then has n added, so the final text line shows its sum, 22. For days(0), the test adds hours and then sets the minutes to 5, so the displayed time moves from 10:30:00 AM to 12:05:00 PM. That only works if the element's own date is the starting point. I also add a Subtract of 'y' on n's property. The existing checks still hold: the property stays "x1", and Assert.Single on the dialogs still finds exactly one message, the known CT_SetNumVar error. That pins down that the removed stray conversion no longer raises a second dialog.

I still need to look at whether "Set Minutes To" on a date array element under CT_SetIntVar starts from the element's own date. The expected 12:05 depends on it. I should also check the remaining date branches further down for the same dtDateTime pattern.